The PDF export tests need realistic fiscal documents: several NFe notes where one is cancelled, and an NFSe with a service description. The test helper can only build a single synthetic NFe from inline strings, so it cannot produce cancellation events or NFSe content. Tests should be able to load the sample documents kept in the repository's stub tree, by document kind and NSU.

Today the fixture builds test items from an inline XML template. It takes a key, number, date, emitter and value and wraps the bytes in a FiscalItem through Item, always with the procNFe_v4.00.xsd schema. That is enough for simple storage tests. The new PDF tests need more than that: they commit three NFe samples and expect the second to export as "-cancelada.pdf". They also need an NFSe whose DANFSE text includes "Manutenção mensal de sistemas". Writing all of that inline would be unwieldy and would drift from the stub files the project probably already keeps under a "stubs" folder.

So I will add a Root helper. It starts at the test assembly's base directory and walks up until it finds a directory containing "stubs". Then Sample(kind, nsu) reads stubs/fiscal/documentos/<Own>/<kind>/<Values.Nsu(nsu)>.xml and passes it through Item. One edge case: if no ancestor has "stubs", GetDirectoryName eventually returns null and the loop fails with an exception, which is an acceptable failure for a broken checkout. Sample still labels NFSe items with the NFe schema, and I need to check whether Commit relies on that schema. The tests should pin down the XML and PDF counts, the cancelled naming, and that a PDF modified on disk is refused.